The Mono-based test harness for InstallSupport.exe can only exercise the help and option-parsing paths. Install, component, shortcut and offline-update behaviour go untested because they need a Windows directory and a laid-out install tree. Tests for those real jobs are wanted.

Today `InstallSupportExe.Run` takes a working directory, an optional stdin input and the program's arguments. It launches mono with `MONO_IOMAP=all`, and it offers no way to point the program at a fake Windows directory. Jobs such as registering ASP.NET look under `windir` (for example `Microsoft.NET/Framework/v4.0.30319`), so every test would hit the real environment. I am adding a `windir` parameter ahead of the `params` arguments and setting the environment variable only when it is non-null. The parameter goes before `args` because it cannot follow a params array. I also split out a `Start` helper so the bash tree script and 7za can share the redirect-and-read logic.

Because the signature changes, the existing command-line tests have to pass `null` for the new `windir` argument. Otherwise the string would quietly bind as the `windir` argument. Those tests should keep pinning the same exit codes and messages.